The SAT validation-hint step, which builds the "VALIDAÇÃO PARA AUXILIAR A CORREÇÃO" text, crashes when the failure happens before the CF-e has been built, because there is no envelope. The real error then gets lost. It should produce the report without product hints. Where products exist, the lookup of the last note for each product should work and return the latest one reliably.

Today the hint builder loops directly over satEnvio.Sat.Produtos. If the send fails before the CF-e object exists, satEnvio is null, and building the hint throws a NullReferenceException on top of the original failure. The fix is to treat a missing envelope as "no products". I use a null-conditional access with a fallback to an empty List<Sat_H>. The header line still gets appended, and the loop body is simply skipped. I keep the guard on satEnvio only. Whether Sat itself can be null inside a non-null envelope probably deserves a look, but I won't widen the change on a guess.

The second problem is in the per-product query. It joins Movimentacoes_em_Vendas with NotasFiscais_Itens and calls LastOrDefault with no ordering. EF Core generally can't translate Last on an unordered query, and even when it runs, "last" has no defined meaning. Ordering by mov.Codigo gives a deterministic "most recent movement" and lets the query translate.

A test that drives queued model-59 sales through the manager should show that the hint path no longer masks the request's first error.